The geometry code reads and builds 3D polygon points through short coordinate field names (X4, Y4, Z4) and reads settings through cryptic abbreviations such as ATU. The same routines also use a point type whose coordinates are plain x, y and z, so lines that copy one into the other look mismatched. This makes the section-drawing and slope/hollow/side/bottom polygon code hard to read and easy to get wrong. I want the polygon point coordinates and these settings fields renamed to clear, consistent names across the project, with no change at all in the geometry produced.

Right now this routine reads polygon point coordinates through the X4, Y4 and Z4 fields of FileFormat.Polygon3DArrayxStructure.Polygon3DPoint. It uses them to decide a solid's orientation: for axis "X" it draws when the Y run between points 1 and 2 is strictly smaller than the X run, and for "Y" it draws when the Y run is strictly larger. It also picks lx1/ly1/lx2/ly2 from the Y and Z or the X and Z of points li and lo. Later it fills slopePoly, hollowPoly, sidePolys and bottomPoly from the slice arrays and from ProcPoint3D, and it sets the half wall thickness sw from FileFormat.WebWallSettings.ATU / 2.

The trouble is naming, not behaviour. The 4 suffix carries no meaning to a reader. ProcPoint3D already exposes x, y and z, so a line such as .X4 = ProcPoint3D(I1 - 1).x looks like it might be mixing two different things. ATU is just as opaque, and the comment has to explain what it means. I will rename the struct fields to x, y and z, and rename ATU to UpperLength. Every use then reads the same way the Point3D values do.

I could add alias properties and leave the old fields in place. That would leave two names for the same storage and invite new code to mix them, so I prefer a straight rename that the compiler enforces. The same pass covers GirderGroupSettings.ST becoming StageNumber and CBB becoming CenterBottomWidth. Those uses are in other geometry files, and SolidBuilder2 and the column and girder code also use the point fields. All of them have to move together, or the build breaks.

There are a few edge cases to check. VB is case-insensitive, so the new x can collide with any existing member named X on Polygon3DPoint; I need to confirm there is none. These types live under FileFormat, so I also need to look at whether anything reads or writes Polygon3DPoint by member name, for example through reflection or a named serializer. If so, renaming the fields could change stored data, whereas reading by position would not. One comment elsewhere says point 0 carries the point count in X4. That comment probably needs the new name too, so it does not point at a field that no longer exists. The "half the wall thickness" comment beside sw also deserves a second look under the new field name.

Otherwise this routine keeps its logic exactly. The comparisons stay strict, so equal runs still fall to the Else branch. Index 0 versus 1 handling, the ReDim bounds from sliceX(I1, 0) and the other count columns, and the FillSliceGrid call with sw on both sides all stay the same. Only the identifiers change.

A test should pin that the output does not change. For a fixed set of solids and settings, the Simple and Detail line lists from the section drawing should be identical before and after the rename. That includes a solid with equal X and Y runs, which must still take the Else path. The slope, hollow, side and bottom polygons built from known slice arrays should keep the same point counts and coordinates. The slice grid should still receive the same half-width that the old ATU value produced.